The duplicate finder's code carries clutter that hides what it does. Exception handlers copy the caught exception into a local named `s` that is never read. Each filter predicate (`IsFilteredPath` and `IsFilteredFileA` through `IsFilteredFileE`) stores its answer in a `result` variable only to return it on the next line. This should be tidied so the intent reads directly and compiler warnings about unused locals go away. Behaviour must not change: same filtering decisions, same handling of errors and messages.

Two catch blocks in this class assign `ex` to a local `Exception s` and never read it. One is the handler that swallows any failure while building the address or starting the download. The other is the handler that shows a message box when `e.UserState` matches the string at index 3912. In both, `ProjectData.SetProjectError(ex)` already receives the exception, so the copy does nothing. The six filter predicates follow a store-then-return pattern: each calls `IsProtectedFolder` or `MatchesFilterPatterns`, puts the boolean in `result`, and returns it. I plan to drop the dead local and return each call's value directly. The calls, arguments and string indexes (3944, 3948, 3952, 3956, 3960) stay exactly as they are.

I could go further and fold the five `IsFilteredFileX` methods into one method that takes the string index. I'm not doing that here, because other code probably refers to these methods by name, maybe as delegates, and I'd need to check every caller first. Keeping the method signatures lets this stay a purely local cleanup. The comment in `IsFilteredPath` says Path must already end with a separator; it describes a real precondition, so it stays. The same cleanup belongs in related code: `MatchesFilterPatterns` itself, and the `IsMarked`/`IsUnmarked` helpers. Redundant `(object)` and `IEnumerable<string>` casts elsewhere can also go, since the chosen overloads don't change.

There is no new behaviour to test. A regression check should pin the filter decisions for a few file names and paths, before and after. It should also confirm that the download failure still ends quietly, and that the `UserState` 3912 case still shows its information box.